The data grid misbehaves in several ways. Assigning grouped rows twice, or before binding data, gives the wrong rows. A previously bound list still changes the grid. Deleting the last item breaks the current row. A redraw after resizing keeps an old-sized buffer. All of these should behave correctly.

The GroupedRows setter calls ManuallyInsertGroupedRows on top of whatever rows already exist. Setting the same list twice probably inserts the rows again, and setting it before DataSource is bound has nothing to insert into. Calling RecreateRows instead rebuilds the whole row set, so repeated or early assignment should settle on the same result. When the data source is swapped, the old list's change handler is never removed, so clearing a stale table still moves the current row. I will call _UnHookListChangeHandler before replacing _dataSource. In the list-changed path, an ItemDeleted for the last row reports NewIndex one past the new end. I will clamp it to _cm.Count - 1.

The parameterless DrawControl passes DrawingBoardGraphics, which may still belong to the old buffer after a resize. Passing null probably lets the overload rebuild the board, but that overload still needs a look. The sibling controls need the same DrawControl change. Tests should check double and early GroupedRows assignment, a cleared old table leaving CurrentRowIndex alone, a last-row delete landing on 29, and DrawingBoardImage matching the size after a resize.